The operations-log test builds its own fresh database and fills in the new-user form field by field, then shows the log window directly. It should start the program the way the other tests now do, as user "anna" with password "x", and open the log through the main menu, the way a user would.

Right now OperationsLogListsTheChosenDayOnly calls NuovoDatabase and shows Forms.InsUtente. It sets TextBox1 to "anna" and TextBox3 and TextBox4 to "x", presses Button1, and then calls arch.Show() on ArchivioOperazioni. That repeats the setup the shared start-up helper probably already does. The newer test classes begin with Avvia, and Avvia seems to accept a user name and password. Calling Show() directly also skips the menu path, so a broken menu entry would go unnoticed.

So I'll call Avvia("anna", "x") and then PerformClick on Principale.ToolStripMenuItem53, which I take to be the entry that opens the operations archive. Then I'll read Forms.ArchivioOperazioni. I still need to check that Avvia creates the user through the same form, so that the "Aggiunto l'Utente: anna" entry is still logged. If it doesn't, the existing assertion will fail and expose that. The rest stays as it is: the picker is set to Today, and the test expects exactly one row whose second cell contains that text.